Destroying a promo banner by ID can remove the wrong banner. If the ID is not in the list, the controller still removes the entry at a stale index. The wanted behaviour: only the banner with the given ID is ever removed, and nothing is removed when that ID is absent.

Right now `setDestroyBanner` loops over `bannerList` to find the banner matching `bannerID`. It then calls `bannerList.RemoveAt(currentDestroyBanner)` without checking anything. The existing comment says `currentDestroyBanner` stays unchanged when the ID isn't found. So a missing ID reuses whatever index was left from an earlier call. That removes some other banner, or throws if the index is now out of range. It also assumes the list hasn't shifted since the index was recorded.

I'll remember the requested ID in a new field, `currentDestroyBannerID`. Just before removal I'll recompute the index with `FindIndex` on `getID()` and only call `RemoveAt` when the index is 0 or more. Looking the index up again at removal time is more robust than relying on the loop's counter, which may be stale. `cor_DeleteManager` still starts either way, as before. A test should cover three cases: an unknown ID leaves the list untouched, a known ID removes exactly that entry, and repeated calls never touch other banners.